The settings form code is harder to read than it needs to be. SetSoundControl stores whether the custom sound option is chosen in a one-letter variable, and the two key-press handlers carry a redundant cast. Clean these up without changing any behaviour, so later maintenance is easier.

SetSoundControl computes a bool named s from cmbSound.SelectedIndex == 2 and uses it to show or hide txtSound and btnBrowerSound. The name says nothing about what index 2 means. The visibility logic only makes sense as "a custom sound file is selected," so I'll rename it isCustomSound. I won't introduce a named constant for the index here, because btnPlaySound still compares against 0 inline, and a half-done constant scheme would be inconsistent. The enablement of btnPlaySound stays exactly as it is.

In updCheckInterval_KeyPress and updCheckTimeout_KeyPress, the explicit (int) cast on e.KeyChar is unnecessary, since char converts to int implicitly. Dropping it leaves the comparison unchanged: backspace (8) and digits 48–57 pass, and everything else is marked Handled. A test, if one is written, only needs to confirm identical behaviour: the custom-sound controls are visible only at index 2, and non-digit keys other than backspace are still rejected.